Two tests that exercise the editor tools, one in ToolTests and one in RulesData, each repeat the same boilerplate for switching into a scratch project folder and restoring the working directory afterwards. Remove the duplication so each test body only states what it checks, and so future tool tests can reuse the same setup safely.

Right now Job27_EventListToolSavesTheListAndGeneratesTheEnum_AndWritesNothingForAnEmptyList builds a "project" folder under _DataDir and remembers the current directory. It creates the folder, switches into it, runs its assertions, and restores the directory in a finally block. MissingEventListLoadsEmptyAndWritesNoEnum in RulesData does exactly the same. The tools resolve paths such as BuildOrEditorScript.TOOL_OUTPUT_PATH against the working directory, so every such test needs this dance. If a future test copies it and forgets the finally, the working directory leaks into later tests.

I'll put the logic once in the shared GameTest base as a protected InProjectFolder(Action) helper. Both test classes already derive from GameTest and use _DataDir. Each test body becomes a lambda. The try/finally stays inside the helper, so a failing Assert still restores the previous directory before the exception propagates. A disposable scope object would also work, but a lambda keeps the call sites closest to the current shape. The assertions themselves do not change, so the existing tests pin the behaviour.